The `warningMessage` field is described as an enum in the message metadata, but it carries free-form warning text, just like `errorMessage`. Code that reads or writes this field through the field definitions handles the value as the wrong kind. It should be described as a string.

The field definitions for this message describe `warningMessage` (id 6447307) with `PrimitiveType.kEnumType`. Its sibling `errorMessage` is `kStringType`, and `warningCode`/`errorCode` are `kInt32Type`. So the pairing is clearly a numeric code plus a text message. An enum type for a message text is almost certainly a copy mistake. Any serializer or reflection code driven by these `Fdef` entries probably treats the value as an enum ordinal, not text.

The type is declared in two places: the lookup by field id and the list that builds all field definitions. Both must change to `kStringType` or they will disagree, so I fix both and leave the id, name and flags as they are. I still need to check that nothing else, such as the generated accessor or a schema file, assumes an enum. A test should pin that lookup by id 6447307 and the full field list both report `kStringType` for `warningMessage`. It should also check that a warning text round-trips intact.